On the career super-equip wish screen, switching to an artifact with fewer wish entries leaves the extra wish cells from the previous artifact on screen, still showing the old data. The wishing state can also be stale when the view refreshes. Only the current artifact's wish rows should be visible, and the wishing state should be current.

UpdateCells filters ListBaseArtifactWish by curArt's aid, sorts the rows by sort, and rebinds pooled cells in listCell by index. It only creates or rebinds cells for indices below listData.Count. Any cells past that count keep their old Data and stay active, which the existing comment admits. I'll activate each cell as it is bound, then deactivate every cell from listData.Count to the end of listCell. I'm keeping the pool instead of destroying surplus cells because reuse is clearly the intent here. Activating on bind matters because a cell hidden during one refresh has to come back when a longer list arrives. An empty list should hide every cell.

Separately, the refresh path calls UpdateTimeGain and SetWishingData without first re-reading the wishing state. Those two probably depend on it, so I'll assign wishing from DataPort.artifact.GetUserArtifactWishOnWishing() just before them. A test should go from a long list to a short one and back, and check that the active cell count matches each list and the bound data follows sort order.